Logging out and failed logins leave the main window in a confusing state. When the camera disconnect fails during logout, the error is swallowed: nothing is shown, and the Login and Live View buttons may stay disabled. After a normal logout, the next connection check probably still reports "camera connection lost" and logs a warning, as if the link had dropped. And if reading the camera settings fails during login, the tab controls are not refreshed. Failures should be reported with the usual error dialog, the buttons usable again, and the status line accurate.

The logout handler catches DalsanixException and every other Exception with empty bodies. The comment says the state is deliberately left alone on failure. But the user gets no feedback, and the Login and Live View buttons are probably still in whatever disabled state the logout path put them in. I want each catch to show the error through ShowErrorAsync, parented via ResolveParentWindow(null). Camera errors get the CameraError title and everything else the GenericError title. Then each catch restores LiveViewButtonEnabled to LiveViewPermitted and sets LoginButtonEnabled back to true. I keep the rest of the state untouched, as the comment intends.

The second problem is in the connection-watch branch that handles a camera which is no longer connected. That branch clears permissions, disables log export and always writes the CameraConnectionLost status and a "Camera connection lost." warning. A user-initiated logout disconnects the camera too, so the next check reports it as a loss. The existing isLogoutRequested flag probably cannot tell the two cases apart, because it is likely reset in the handler's finally before the check runs; that still needs a look. Instead, I add a separate flag. It is set only after DisconnectCam succeeds, so a failed logout never hides a real loss. The lost-connection branch then skips the status text and the warning when the flag is set. It still clears permissions and reopens the login window, because that behaviour is correct for both cases. The flag is cleared right after that branch, whether or not the branch ran. That way one logout suppresses at most one report, and a real drop later is reported again.

The third problem is in the login path. When FetchAllCameraSettings returns false, the code re-enables Login and returns without calling UpdateTabControlEnable, so the tabs can be left in a stale state. Calling it before the early return fixes that.

Tests should cover three things. A failing disconnect must produce exactly one error dialog and leave both buttons enabled as described. A successful logout must not leave the CameraConnectionLost status text. A genuine connection drop after a logout-and-relogin must still produce that status text.